The enemy tests cover only the case where a spider spots a hero in its detector and names it as the target. Two enemy behaviours have no test. The first is how an enemy picks among several candidates in range: it should take the nearest one, and switch when another one comes closer. The second is that a hit carrying a push-back impulse actually moves the enemy away along the blow's direction. Both can regress silently, for example through a wrong distance comparison or an ignored impulse. The test suite should pin them down.

The existing test, EnemyTree_FindsHeroAsTarget, builds an EnemyTargetManager by hand. It wires three shared variables onto it through GameObjectTests.Set: _SceneTarget, _State and _TargetDetector. It then hands the manager to the Enemy helper. A second test about target choice needs exactly the same wiring. Copying the three Set calls would let the two tests drift apart if a field name changes. So I'll pull that setup into a small static factory next to Enemy and use it from both tests. The first test's behaviour stays the same, with the manager simply built in one place.

For nearest-target choice I don't want to depend on hero setup. I'll place two hp_barrel objects spawned as HPObject, which should be valid targets, and put a spider at (3,0,0). Barrel a sits at (5,0,0), distance 2. Barrel b sits at (3,0,3), distance 3. The Enemy helper gets a detector size of 4, which is probably a radius, so both barrels should fall inside. After the first stretch of frames the first setTarget should name a.

Then I move b to (3,0,1), distance 1, run again, and expect the last reported target to be b. One subtlety: the tree probably only re-evaluates against its current target if that target is actually stored. So the event handler writes the wrapper back into the "sceneTarget" variable, standing in for whatever the real tree does with the event. I'll also run a couple of frames before registering the handler so spawning settles. I'm not fully certain the detector picks up objects that are already inside it at spawn, so that needs a look if the list turns out empty.

I'll assert on targets[targets.Count - 1] rather than on a fixed index. The manager may fire setTarget more than once between moves, and what matters is which target it lands on, not how many events there were. The first assertion uses index 0 to show that a wins initially, not b.

For push-back I'll use an enemy_skeleton at (3,0,0) with an empty Sequence as its tree. That way no AI movement competes with the impulse. I let it settle for a batch of frames so it rests on the ground, then send an A2A hit from the first hero. The hit carries damage 1, DamageType.Hit, and a pushBackImpulse of (1,0,0) wrapped in Position.

After more frames the enemy's x should exceed 3.5. That margin is loose enough to tolerate friction but clearly shows movement. Its z should stay at 0 to three decimals, so the push follows the impulse direction and has no sideways drift. I'll include the position string in the failure message, since a bare false would be unhelpful when tuning physics.

No production code changes with this. If either test fails, that points at the target manager's distance logic or at how hits apply impulse, and those are what these tests exist to guard.